Dialogue lines no longer type out character by character. Because the per-character delay is sub-second, each line appears all at once, and the typing sounds and talking portraits retrigger for every character instead of pacing with the text. The wanted behaviour is for lines to reveal gradually at the configured type delay, with sound and talking animation in step with the typing, as the dialogue design intends.

In UpdateBothConversations, waitSeconds is an int, and each character sets it by casting maxTypeDelay or typeDelay to int. These delays are fractions of a second, so the cast yields 0 and the `if (waitSeconds > 0)` pause never runs. The whole line prints in one frame. Because maxType is computed as typeDelay times waitSeconds, it also stays at 0, so the sound-and-talk branch fires on every character. The existing comments even describe this truncation. My fix is to make waitSeconds a float and assign the delays directly, dropping the casts. Rounding up or forcing a minimum of one second would be the wrong choice, because it destroys the sub-second pacing the delays are meant to give. With the real fractional wait in place, maxType stays below typeDelay whenever the wait is under a second. That means the sound and talk branch still runs once per character, so I'm rewriting the comment to say that.

Timing-based tests will shift because lines now take real time to appear. The dialogue test should catch a line partway through, such as a prefix like "So, wh" with no question mark yet. After that it should see the full line, with the portraits back to quiet. The other level tests probably need their wait lengths retuned. The radio test should now expect the typePlayer sound to still be playing while the line types.